The issue-creation code and its helpers are hard to read and review because their local variables carry names like str, str2, str3 and list that say nothing about what they hold. In the method that assembles the request variables, it is easy to mix up which string is the description, which is the label list and which is the assignee. The same problem appears in the description and label formatting helpers and elsewhere in the codebase. Give these locals names that describe their contents, with no change at all to what the code sends or returns.

The issue-creation method formats three pieces up front: the description document via FormatDescription, the label ids via FormatLabels and the assignee via FormatAssignee. It stores them in str, str2 and str3, then concatenates them into the raw JSON variables text next to the escaped title, teamId and priority. FormatDescription builds a List of ContentBlock named list, starting from one trimmed TextBlock, and runs Replace once per asset. Inside the splitting loop the text before each occurrence of the code file name is held in str. FormatLabels accumulates quoted ids into str and trims the trailing comma.

None of these names gives a hint of its content. That matters most in the variables string, where each piece sits in a different JSON position. The description goes inside quotes, the assignee appears bare because it is either the literal null or an already quoted id, and the labels go inside square brackets. With str, str2 and str3 a swap between two of them would read as plausible. I want descriptionData, which matches the GraphQL variable it fills, plus labels and assignee. For the helpers I want blocks for the content list, before for the leading text slice and joined for the comma-joined ids.

I am keeping this to renames only. The code itself suggests a bigger cleanup: building the variables with the JSON serializer instead of string concatenation and hand escaping. That would change the escaping and possibly the exact output, and it deserves its own change. Here the point is that behaviour stays byte-for-byte identical, so reviewers can check each hunk by eye.

There are a few things to watch. The new names must not collide with parameters or other locals in scope. Assignee differs from the assigneeId parameter, and labels differs from labelsIds. Before is declared inside the while loop, so it stays scoped to each iteration as str was. In FormatLabels, the TrimEnd on the trailing comma and the empty-string result for a null or empty array must survive untouched. The same kind of sweep probably belongs in the other files that use numbered or generic locals, such as the Drive folder listing with its list and num counters, the subtitle parser's array and text2, and the device menu builders with array and array2. Those are separate files, but they should get the same treatment so the naming is consistent.

A test should pin the output rather than the names. For a fixed title, description, set of assets, label ids and assignee, the variables text should be identical to what it is now. That includes a title containing both a quote and a backslash, a null assignee that stays a bare null, and an empty label list that gives []. FormatLabels should still turn ids a and b into "a","b", and null into an empty string. A description naming an asset should still split into text and media blocks in order.